The reminder maintenance screen (FrmSysRemind) has no test for one common sequence. A user double-clicks one reminder to load it for editing, then selects a different reminder in the grid and deletes it, then changes the content of the loaded reminder and saves. The loaded reminder must still be the one that gets saved, with the new content, and the user should see the normal delete and save messages. Without a test, a later change to how deletion resets the screen could silently save to the wrong record, or fail to save, without anyone noticing.

FrmSysRemind keeps some notion of the record currently being edited. Double-clicking a grid row (lyFlexGrid1_DoubleClick) loads it. The delete button (lyButton3_Click) acts on the selected grid row. The save button (lyButton1_Click) writes the edit fields back. The risk is in how these share state. If deleting uses the grid selection but also clears or overwrites the edited record's key, a save after a delete of another row could insert a new record, update the deleted one, or fail. I still need to check how the form tracks the key across delete and refresh. Whatever it does today, the user-visible outcome should be pinned down: only the deleted row disappears, and the loaded row takes the edit.

I'm writing this as an end-to-end test through the form's own handlers rather than testing a helper. The coupling is between UI state and the grid selection, and that only shows up when the handlers run in order. The test creates two reminders, RA40 and RB40, with identical setup. Each has a linked position code R40POS, and there is a position detail, station and employee chain so the rows are valid and queryable. The search text "R40" in lyTextBox26 followed by lyButton4_Click should bring both rows into the grid. I find rows by remind_id rather than by index, because the grid order isn't something I want to depend on.

One edge case is the record_dll/record_class columns, which point at EVRILIO.Tools.dll. The form probably resolves that assembly relative to the current directory. So I switch Environment.CurrentDirectory to the app base directory for the duration and restore it in a finally block.

The assertions should pin two things. The message sequence must be exactly "删除成功" then "保存成功", with no extra prompts and no failure. RA40 must end up with remind_content "待办改R40", checked through a parameterised count. Checking RA40 specifically, rather than any row with that content, is what catches a save that lands on the wrong record. Afterwards I delete the seeded rows from all five tables so other tests using the same database aren't affected.